A BasicLocation holds no point at all today. Every constructor discards its arguments, converting to or from a BasicPoint gives null, and nearly every geometry member returns null while Valid still reports true. Any caller that treats a location as a curve, through transforming, bounding, breaking, tessellating or serializing it for test capture, gets nulls or silently empty results. I want a location to behave as a real zero-length geometry: it keeps its point, starts and ends there, moves under a matrix, round-trips through the binary capture format, reproduces itself as a test constructor, and is reported invalid when its point is invalid.

Right now BasicLocation has no state. The constructors taking a BasicPoint, another location, doubles or Millimeters all have empty bodies, and the string constructor ignores both the text and the ParseStyle. As a result, StartPoint, EndPoint, ParametricPoint, the vectors, Clone, BuildTransformed, Break and both implicit conversions all return null. Valid is hard-coded to true. The serialization members neither write nor read anything. The class also has no Transform or Reverse members, which callers holding an IBasicGeometry need.

The fix starts with a single private BasicPoint field that every constructor except the parameterless one fills. Everything else follows from treating the location as a degenerate curve. Start, end, parametric and extent points all return that point, Length stays 0, and GetParameter answers TParameter.Start. Transform applies the matrix to the point, the multiplication operator builds a new location from m.Apply, and BuildTransformed reuses that operator. Reverse has nothing to do, so it stays empty, and BuildReversed, GetOffset and every BuildWithLength overload return a clone, since a point has no direction or length to change. Break by parameters or points returns a one-element list holding a clone rather than null. BuildCombined returns a clone of the geometry it is combined with, because a location adds nothing to it. A null argument falls back to a clone of the location. For the start and end vectors and ParametricVector I return a BasicVector built from the point. AddToBounds adds the point, Tessellate adds it to the target's strip, and GetInfo records it under "Location".

Valid now delegates to point.Valid, so a location built from NaN reports invalid instead of claiming validity. BasicPoint is probably a reference type, given that the conversions could return null. If so, the parameterless constructor leaves the field null until BinarySerializeIn fills it. That constructor is only meant for CreateFrom, so I leave it as is.

For parsing, Standard uses the invariant culture and splits on a comma. Localized uses the current culture and splits on its TextInfo.ListSeparator, because in cultures with a comma decimal separator a comma split would break the numbers apart. Two parts give z = 0, and three parts give a full point. Input with fewer than two parts will throw, which is acceptable for a parse constructor.

For the capture format, BinarySerializeOut writes the version via TestCaptureHelpers followed by X, Y and Z. I add a BinarySerializeIn that reads the same layout, and CreateFrom calls it on a fresh instance. BinarySerializeFrom opens the file and goes through CreateFrom. The string overload returns TestCaptureHelpers.CaptureCRC. The version string read back is not checked yet. AsTestConstructor formats the three coordinates with "R" under the invariant culture, so it round-trips exactly and whole numbers print without decimals. The interface's PtToMove type resolves through a using alias to BasicLine.PtToMove.

A test should pin down several things. Parsing "1.5, 2, 3" with Standard should give that exact point, with the start point equal to the end point and a length of 0. A 2D rotation by π should move the point to (-1.5, -2, 3) when read back through ParametricPoint. A bounding box should collapse to Min equal to Max, and Break should return exactly one piece. A binary round trip should give an equal point, AsTestConstructor should give "new BasicLocation(1, 2, 3)", and a NaN coordinate should make Valid false.